When a scheduled check time falls in the hour skipped by a spring-forward daylight-saving change, the next run time is left to the generic local-to-UTC conversion. The run-time validity check then rejects the result because its local time of day no longer matches the configured time. Scheduled notifications should resolve that day's time deterministically, and the validation should accept exactly that resolved time.

CalculateNextScheduledRunTimeUtc steps days on local wall-clock time and hands the result to LocalTimeToUtc. The comment says ConvertTimeToUtc deals with invalid and ambiguous times. Ambiguous times are fine. An invalid local time, such as 02:30 on a spring-forward day, has no exact UTC instant, so whatever the conversion produces is arbitrary to us. On top of that, the validation method compares the exact local time of day of the run against CheckTime. Converting the stored UTC back to local on that day gives a time of day that is off from CheckTime, so a run we computed ourselves fails validation.

I resolve invalid times explicitly. When TimeZone.IsInvalidTime holds, I subtract TimeZone.GetUtcOffset, which for an invalid time should be the standard offset. That turns a skipped 02:30 into the moment the clock would read 02:30 in standard time. In the validator I build that date's CheckTime in local time, and if it is invalid I require runTimeUtc to equal that same standard-offset conversion instead of comparing the time of day. Both paths must use the same formula or they will disagree. Ambiguous fall-back times stay with ConvertTimeToUtc. Tests should pin down a spring-forward day in a DST zone, checking the computed UTC value and that the validator accepts it and rejects a value one second off. They should also confirm that normal days and fall-back days behave as before.